The type converter that shows the Explorers/Inspectors window flags as text ignores the value it is given. It reads the flags from the property through the context. So it breaks, or shows the wrong text, when there is no context or the value comes from elsewhere. The displayed text should come from the value that is passed in.

ConvertTo currently takes the flags through context.PropertyDescriptor.GetValue(context.Instance). The comment says plainly that this requires a context carrying both an instance and a descriptor. When the converter is called with a null context, for example from code or a grid cell that has no backing instance, this throws. When the value argument differs from what is stored on the instance, say when a pending value is being previewed, the text describes the stored value and not the one asked about. The value argument is what ConvertTo is meant to convert, so I read the flags from it with Convert.ToInt32(value).

Convert.ToInt32 handles a boxed enum or a plain int. A null value gives 0, which falls into the "(None)" path. The Explorers/Inspectors bit tests and the trimming of the trailing ';' stay as they are. A test should call ConvertTo with a null context for Explorers, Inspectors, both, and neither, and check that each gives the expected string.